Selecting one of the two new server nodes in the structure tree, ServerAggiornabile or ServerLegacy, is not handled by the ticket/call list builder. Those nodes should get the same global, unfiltered open-ticket list that the root and totals nodes already get, so users see consistent results.

In this method the Select Case on the node type has a shared branch for TipoNodoAlberoStrutturaRadice, TipoNodoAlberoStrutturaTotaleTickets and TipoNodoAlberoStrutturaTotaleChiamate. That branch builds the global lists, joining Organizzazioni in every case. ServerAggiornabile and ServerLegacy are not listed anywhere in this Select Case. They probably fall through to another branch, or to none, so the query for them stays incomplete. Writing a separate Case would only copy the global branch. Adding both values to the existing list is enough and keeps one place to maintain. The same treatment is being applied to the other list builders, which map these nodes onto their global or no-op branches.

One edge case stays the same. Because Organizzazioni is an inner join, tickets whose SIDOrganizzazione has no matching row will also be missing for these nodes. A test should select each new node and check that its query and results match those of the root node.